The private helper `SiteConfig` in `Hooks_IFH` takes an `IShareStore` argument that it never uses. It looks up the share store itself from the hook's service provider, so callers pass a store for no reason. Drop that parameter so the signature reflects what the helper actually needs. Behaviour must stay the same.

`SiteConfig(hook, store)` takes a store but ignores it. It resolves the current site through `hook.ServiceProvider.GetRequiredService<IShareStore>()`, then searches the general config's `siteCostCenterConfigs` with `SiteMatchPredicate`. The extra parameter suggests the caller's store matters, when it has no effect. I'll remove it and leave the body as it is. I could instead make the body use the passed store, but that would change where the store comes from: the caller gets it via `Share.Hooks.GetShareStore`, not from the service provider. A pure signature cleanup should not change behaviour, and I'm not sure the two lookups always return the same instance.

The only caller shown is the one that builds `siteConfig`. It still needs its own `store` to get `i18n`, so that local stays. The helper is `static` and has no access modifier, which makes it private. Any other callers would have to be inside `Hooks_IFH`, and since it's a partial class, its other parts still need a look. No new test is needed beyond checking that site config resolution is unchanged.